Registry lookups leave native registry handles open. Opening a subkey never closes the base LocalMachine key, and reading a value never closes the key it read from. Repeated lookups therefore leak handles. Every key opened for a lookup should be released promptly once it is no longer needed.

GetRegistryKey opens the LocalMachine base key with a view chosen by Environment.Is64BitOperatingSystem. If keyPath is empty, it returns that base key. Otherwise it returns localMachine.OpenSubKey(keyPath) and drops the base key without closing it. GetRegistryValue then calls GetRegistryKey, reads the value, and also never disposes the returned key. That gives two leaked handles per call whenever a subkey is involved. My fix in GetRegistryKey is to return the base key unchanged for an empty path, since the caller owns it then. For a non-empty path I wrap localMachine in a using block, because the subkey handle is separate and stays valid after its parent is disposed. GetRegistryValue wraps the returned key in a using block. That works even when OpenSubKey returns null, because using tolerates a null resource, and the existing null check stays in place.

Other callers of GetRegistryKey now own the key they get back and should dispose it. That needs a look across the project. A test should read a known value through a subkey path and check it still comes back, and it should check that a missing path yields null without throwing.